The generated AdminUserFullState event class does not line up with where the schema registry's shared pieces now live. It reaches validation, UUID conversion, default values and the validation interfaces through V1-specific namespaces. It spells its alias attribute as a global-namespace type. It never declares that it is validatable, and its error map is never created. As a result the class does not build cleanly, and validation cannot record errors. Please bring it in line with the sibling event classes. The wire contract, meaning the field names and protobuf member numbers, must not change.

Right now AdminUserFullState calls several helpers through V1 namespaces. Every property setter goes through LanvaRen.UEM.SchemaRegistry.V1.Validator.ValidateAndReturn, using named arguments field:, value: and isNull:. The serialized UUID properties use ConvertLogicalType and DefaultValue from the V1.Uem namespace. ErrorMap and Validate are written as explicit implementations of V1.IValidatableInternal and V1.IValidatable. Yet the class's base list names only IFullStateEvent and IEquatable, so those explicit implementations have no declared interface to belong to. The alias attributes are spelled global::Alias, which looks up a type named Alias in the global namespace and probably finds nothing.

The cause is that the shared helpers are being gathered into the LanvaRen.UEM.SchemaRegistry root. The sibling classes I'm touching alongside this one already point there: OrganizationGroupFullState, CertificateFullState and ContentRepositoryDelete all call LanvaRen.UEM.SchemaRegistry.Validator, ConvertLogicalType and DefaultValue. So I'll point every reference in this class at the root namespace. Validate will forward to the root Validator.ConvertErrorMap and keep passing default and groupName as it does today.

On how to spell the names, the sibling classes suggest two options. OrganizationGroupFullState names IValidatable and IValidatableInternal fully qualified. CertificateFullState and ContentRepositoryDelete list them unqualified. I'll add them to the base list unqualified. Because the class sits in LanvaRen.UEM.SchemaRegistry.V1.Uem, name lookup walks outward through the enclosing namespaces and reaches the root, so the short names should resolve. I'll also write the alias attribute as plain Alias, matching the others. That probably resolves the same way, but I still need to confirm where Alias is declared. The explicit ErrorMap and Validate members stay fully qualified, so there is no doubt which interface they implement.

The Validator call also changes shape. The root ValidateAndReturn probably names its last parameter isNullable rather than isNull. The siblings pass all four arguments by position. I'll pass this, the field name and the value by position, and name isNullable, which keeps each call readable. The flag values stay as they are: false for tenant_uuid, admin_uuid, attributes and sequence_number, and true for customer_uuid. The nearby comments still mention isNull and could be reworded later.

ErrorMap is a get-only auto property with no initializer, so today it is always null. Any error the validator writes to it would fail. I'll initialise it to a new Dictionary so every instance starts with an empty map. The declared type is IDictionary<string, object?>. I'll give the initializer plain object values rather than the declared object? value nullability.

Nothing on the wire should change. The protobuf member numbers 1 to 5, the snake_case JSON names, and the equality and hashing members all stay as they are. A test should check these things:
- The class builds and can be used as both validatable interfaces.
- A new instance exposes a non-null, empty ErrorMap.
- Assigning each required field goes through validation without throwing.
- SerializedTenantUuid and SerializedCustomerUuid round-trip. An unparseable tenant string should give the default Guid, and a null customer string should give a null Guid.
- Reflection still finds the expected Alias names and nullability on every field.